Previewing in an external browser always opens the server's fixed index.html, whatever project is saved and whatever scene is on screen. The browser preview should open the project that was just saved, at the scene currently being edited, so it shows what the user is working on.

Right now the handler awaits ProjectManager.Instance.SavePreview(XMLStorage.Instance), throws away its result, and starts the browser with the App's Server.RequestAddress plus "index.html". That address never changes, so the preview ignores both the project that was saved and the current scene. SavePreview apparently returns the project path, and Preview.Publish can turn a path and a scene into the browser argument. So I keep the returned path and pass it, together with the scene, to Preview.Publish.

The catch is ConfigureAwait(false). After the await the code may run off the UI thread, so reading MainPage.Instance.CurrentScene there could touch UI state from the wrong thread. I read the scene before the await and note that in the comment. Any exception from Publish falls into the same catch and shows the same message, as SavePreview's already does. A test should check that the browser argument comes from Publish with the returned path and with the scene as it was before saving.